Loading a rain gage from a data row fails completely whenever its RainType cell is empty (DBNull), so the whole gage is lost and the method returns null. A missing rain type should leave the gage loaded with no rain type set, not discard it.

Right now FromDatatRow hard-casts seven cells to their exact types, including (string)dr["RainType"]. A DBNull in RainType throws on that cast. The comment says any DBNull or missing column fails the whole read and returns null, so the catch path probably swallows the exception. RainType is plausibly left blank in stored rows, so one empty optional field throws away an otherwise valid gage. Switching that single read to dr["RainType"] as string makes a DBNull come through as a null RainType, with no exception.

I am changing only this one field. Id, Freq, SnowFact and the others keep their strict casts, because I don't want to guess about their nullability. SnowFact is a double, so as would not work for it anyway. A missing RainType column still throws from the indexer, and that is still correct. The doc comment needs an update to describe the exception. Code that uses RainType afterwards still needs checking for null handling. Tests should check three things: a DBNull RainType gives a gage with RainType null and the other fields filled in; a DBNull in another cell, such as Tag, still returns null; and a missing RainType column still returns null.